When a TaskRepeater is woken up, it still reports itself as asleep for a moment afterwards, because the wake-up happens later on a background thread. A sleep request that arrives just after a wake-up can also be undone. Waking should take effect before the call returns, and the loop should still not resume on the caller's thread while the lock is held.

Today the wake-up path completes `_run` by queuing `Task.Run(() => _run.TrySetResult(true))`. That lambda reads the volatile `_run` field only when the thread pool gets to it. Until then, `IsSleeping` probably still sees a pending source, so a caller that wakes the repeater and checks it right away reads "sleeping". Worse, if the sleep path swaps in a fresh `TaskCompletionSource` before the queued work runs, the late `TrySetResult` completes that new source instead, and the sleep request is silently cancelled. `Task.Run` exists only so that continuations do not run inline on the waker while it holds the lock.

I want to keep that protection but make the completion synchronous. Creating the source with `TaskCreationOptions.RunContinuationsAsynchronously` makes the awaiting loop resume on the pool by itself. I can then call `TrySetResult` directly inside the lock, on the exact source that is current. Both places that create a source need the option: the field initializer and the sleep path. Otherwise a source made by either one would still run its continuations inline. Repeated wake-ups stay harmless because of `TrySetResult`.

Tests should check three things. `IsSleeping` must be false as soon as the wake-up call returns. A wake-up followed at once by a sleep must leave the repeater asleep. The loop's continuation must not run on the waking thread.